When one DynamicRecipientProfileValueMappings wrapper is built from another, both wrappers share the same COM reference. If one of them releases that reference, the other is left unusable. Each wrapper should hold its own reference to the same underlying COM object, so their lifetimes stay independent.

Today the constructor casts impl to DynamicRecipientProfileValueMappings and copies its COM_INTERFACE into m_Impl. Both wrappers then point at the same runtime callable wrapper. If anything calls a final release on one of them, the copy's m_Impl becomes a dead object. I want the new wrapper to have a distinct reference while keeping the current cast behaviour. That means InvalidCastException for any other implementation and NullReferenceException for null.

My plan is to take the IUnknown pointer with Marshal.GetIUnknownForObject. If Marshal.IsComObject reports a real COM object, I get a typed object from the pointer with GetTypedObjectForIUnknown, using the source's type. Otherwise I keep the managed object as it is. Then I release the temporary pointer so the count balances. GC.KeepAlive(impl) keeps the source alive until the copy exists. Tests should check that the copy still works after the original's COM object is released, and that the null and wrong-type cases still throw as before.